When Redis can't be read, or the final save after the queue empties throws, the Pop:UserStoreChange drain loop never exits. It keeps logging the same error to Pop:UserStoreChange:Error. The loop should stop in those cases but still move past a single bad record.

The loop runs while `flag` is true. Each pass calls `RPop<UserStoreChange>` and handles the item. Any exception lands in the catch block, which logs to "Pop:UserStoreChange:Error" and sets `msg`, but it never clears `flag`. If `RPop` itself throws, nothing changes between passes, so the loop retries and logs without end. The same happens if something throws after an empty pop, probably the flush that normally ends the loop, because it presumably never reaches the point where it stops. Stopping on every exception is not what I want. A record that has already been popped is gone from Redis, and one bad record should not abandon the rest of the queue.

I can't just test `PopData == null`, because `PopData` starts as a new instance before the pop. So I'll track whether the pop completed, and clear `flag` in the catch when it did not or when `PopData` is null. The other Pop handlers (UserBack, Users, Orders and so on) have the same loop, so each gets the same fix.

Tests should cover three cases:
- `RPop` throws: the loop exits after one logged error and `msg` holds the error text.
- Processing a popped item throws: the loop carries on to the next item.
- An empty pop is followed by a failure: the loop terminates.